Some local variable names in the Xna view code are cryptic: `m` for the owner form, and `dxy`/`dyx` for the mouse-drag rotation angles. Readers can't easily tell what they hold. Rename them so the camera-rotation and docking code explains itself, with no change in behaviour.

In the tab strip setup, the owner is cast to AppForm and stored in a variable called `m`, which then has the tab strip added to its `dockPanel`. In the left-button mouse handler, `dxy` and `dyx` are the degrees from `Math.Atan(dx / 512)` and `Math.Atan(dy / 512)`. The first is passed negated to `camera.RotateLeftRight` and the second to `camera.RotateUpDown`. The names `dxy` and `dyx` read like deltas, not angles, and their order is easy to mix up. I'll rename them `yawAngle` and `pitchAngle` to match the rotation each one drives, and rename `m` to `appForm`.

This is a pure rename. All three variables are locals used only in the nearby lines, so nothing outside these blocks needs to change. The computations, the sign on the yaw, and the cast all stay exactly as they are. The check is a build and a quick drag-rotate by hand to confirm the camera moves the same way as before. No new test is needed.